If the user presses Calculate in the interference calculator and then Cancel right away, while the preparation phase is still running, the cancel is not honoured. The preparation task sits outside the interference calculation group that Cancel acts on, so it keeps running and goes on to start the FS stages as though nothing had been pressed. Cancel during preparation should stop the run: preparation should end as cancelled and no later stage should begin. Users expect Cancel to work at any point in the calculation, not only after preparation is over.

Today OnCalculateButtonClick gets a unique group name from TaskManager.GetUniqueTaskGroupName("Interference Calculations") and stores it in m_TaskGroupUniqueName. It then builds the preparation TaskItem under the fixed group "Prepare For Interferece Calculations" and calls ExecuteTaskItem on it directly. That task is never added to TaskManager, so the group Cancel targets has nothing in it while preparation runs. The FS stages start from inside PrepareForInterferenceCalculationsThread, and that thread only checks a_Task.Cancelled between radios. With a single proposed radio, a cancel that lands during that radio's work is never seen, and the code goes on to UpdateUserInterfaceControls and AfterPreparationPhase.

I will make two fixes. First, the preparation task should carry m_TaskGroupUniqueName as its group and be registered through TaskManager.Instance.AddTaskItem before ExecuteTaskItem. That way the group Cancel acts on holds the task while preparation runs. I would rather do this than have the cancel handler poke m_TaskItem_PrepareForInterferenceCalculations directly, because the cancel path probably already works by group, and routing through it keeps one mechanism. Second, after the radio loop, the thread should check a_Task.Cancelled once more. If it is set, it calls AcknowledgeCancel and returns false before AfterPreparationPhase. Without that check, a cancel during the last or only radio still falls through and starts the FS stages. I will update the comment to say that cancel is checked between radios and after the last one.

On edge cases: a radio that is already being prepared still finishes before the cancel takes effect, which is fine. The check after the loop must guard against a_Task being null, the same way the loop does. I still need to confirm that the cancel path over the unique group really reaches tasks added through AddTaskItem, and that registering the task doesn't have the manager run it a second time.

The test should build an interference study with one proposed radio and one interferer, wire up the calculator and the analyzer, and invoke OnCalculateButtonClick and then m_CancelCalculationButton_Click through reflection. It then polls the preparation task until IsDone, with a bounded wait, and asserts that it is Cancelled. It should also assert that m_TaskGroupUniqueName starts with "Interference Calculations", to confirm the group the cancel aimed at.